Many token and bet calls in the game code make every caller spell out arguments that are nearly always "nothing". Losing a bet, playing the lose-bet animation and activating pending rewards all demand an explicit callback or death type, even when there is none. This clutters calls from sequencing code and makes the token and shard managers awkward to use the same way. These calls should work with those arguments left out, keeping today's behaviour when they are passed. Also, the dealer's challenge-token raise and lower animations now have new names, and the token float code has to use them.

TokenManager's LoseBet, its two PlayLoseBetAnimation overloads and ActivatePending all take required trailing parameters: an Action callback for the first three and a PlayerDeathType for the last. Callers with nothing to do afterwards must write null, and callers outside a death must pick a death type by hand. ShardManager's LoseBet and ActivatePending are getting matching defaults, and so are Card.Create, Card.Back and DeckTamperer.Tamper. That points to callers, probably coroutine-driven sequences, that want to call these the short way. TokenManager has to match so that token and shard managers can be called alike.

I could add parameterless overloads, but optional parameters are lighter. They also match what ShardManager is doing. For callbacks the default is null. For ActivatePending the default is PlayerDeathType.None, the same value ShardManager uses. Because of that, a call with no arguments means "not a death" and not some other case. The two PlayLoseBetAnimation overloads still differ in their leading parameters, List<Token> plus Card against Card alone. So the defaults do not make a call ambiguous.

The main thing to check is that each of these method bodies already treats a null callback as "nothing to call". The old signatures allowed an explicit null anyway, but I still need to look at every place a_callback is invoked in LoseBet and both PlayLoseBetAnimation versions. I also want to make sure ActivatePending does the right thing with None, both when pending activations exist and when they do not.

Separately, the float code that raises or lowers the gold and silver challenge tokens picks a Dealer.Animation value. The values it uses now are ChallengeTokenHover and ChallengeTokenReturn. The dealer's animations are probably being renamed to RaiseChallengeTokens and LowerChallengeTokens, so both branches must switch to those. I still need to confirm the Dealer enum itself carries the new names. Tests should check three things. Calling these methods with no trailing arguments should compile and behave as with null. ActivatePending() should act as with PlayerDeathType.None. Floating the tokens up or down should request the raise or lower dealer animation respectively.